The battle test scene has no play-scene canvas with a Pooler under it, so anything in a battle that shows damage labels has nowhere to put them. The battle tests should run with that part of the scene present, and should clean it up afterwards.

BattleScene builds a minimal world for battle tests. It creates the user profile and loads the hook match info and skill config into CDataManager. On teardown it destroys the match manager's object, PoolerManager and JAutoQualitySetting. In the real play scene, damage labels live in a Pooler under a Canvas. The test scene has neither, so battle code that looks them up probably fails or gets nothing. I still need to check exactly how that code finds them, whether by name or by path.

Matching the real layout is less invasive than stubbing the lookup in game code. I create a "Canvas" GameObject with a RectTransform and child it a "Pooler" with a RectTransform, parenting with worldPositionStays false. This happens first in the constructor, so it exists before anything the battle makes. I keep a reference to the canvas and DestroyImmediate it beside the other teardown, so no canvas leaks into the next test and a later Find does not hit a stale one. A test should run a hit that spawns a damage label and check that it lands under Canvas/Pooler.